Several tests, including the PKV-vs-GKV print test, fill in the retirement results by hand before they run a printer or calculator. They hard-code the regular and desired retirement start, the end of the calculation, and the durations. Those values should be worked out by the program from the customer's data, as a real run would do. Hand-set values can drift from what the program computes and hide real behaviour.

In this PKV-vs-GKV test, the customer is set up with a 2025 reference date, the Angestellter group and a 7000 gross salary. The test then writes straight into Rentenangaben.Ergebnisse: RegelaltersrentenbeginnZeitpunkt and GewuenschterRentenbeginnZeitpunkt in 2047, Berechnung_bis_Zeitpunkt in 2070, and DauerBisRentenbeginn, DauerRente and DauerBisLebenserwartungUnisex built with AlterErgebnis.Erstelle. These are result fields. Presetting them means the test checks the printer against numbers the program may never produce itself.

Other tests in this change also stop presetting Ergebnisse. Where a specific end of calculation matters, they set the input Berechnung_bis instead. Here I drop the block entirely, so the retirement results probably come from the program's own calculation. I still need to confirm that the results get computed on the print path. If they don't, the test fails on empty dates, and the production code needs to fill them. The test should then show that the PKV-vs-GKV print works with derived values only.